The advertise business entities, such as the department, visitor, city and state types, carry a ContextGuid and a Guid. Generic code still cannot treat them uniformly as context-bound, Guid-identified objects, because they do not declare that through a shared contract. They should expose this so shared cache and context helpers can work across all of them.

Today AdvDepartmentBusiness implements only Serializable<AdvDepartmentBusiness> and IAdvDepartment. Its siblings in EntityCache.Business.Advertise are in the same position, and so is PushNotificationBusiness. The classes already carry a context GUID: the comments say instances are bound to ContextGuid, and some constructors take a contextGuid. Many also have a public Guid. Still, nothing lets generic code ask "what context and Guid does this belong to?" without knowing the concrete type. I'll have each class also implement IHasContext and IHasJustGuid from PacketParser.Entities.Interfaces. A common marker interface is better than reflection or per-type switches in shared code.

Some files lack a using for PacketParser.Entities.Interfaces, or probably hit a name clash there, so they spell the interfaces out in full. For AdvDepartmentBusiness I add usings for PacketParser.Entities.Interfaces.Advertise and PacketParser.Settings.Advertise, where IAdvDepartment and its settings types probably now live. The existing ContextGuid and Guid members need checking against the interface signatures. A compile-time or unit test should confirm every advertise business type is assignable to both interfaces.